The message headers for the payment terminal protocol have the protocol variant and version hardcoded: "0101" for the standard variant and "0110" for the 1098 variant. This applies both to outgoing messages and to the prefixes used when picking receipt data out of replies. We need these to follow the selected protocol variant and version, so the app can talk to terminals on other variants without code edits.

Right now Header prepends the direction and the literal "0101", and Header_1098 prepends "00", the direction and "0110". The receipt parsers rebuild the same prefixes to match replies. The standard one expects MEL + "0101" + "C/S" + SessionNumber + "/00/D", and the 1098 one expects POS + "0110". Since building and matching each repeat the literal, any terminal using a different variant or version digit gets wrongly formatted requests. Its replies would also never match, so receipt data is silently dropped.

I'll split each four-character literal into a variant part and a version part. The variant comes from cmbProtocolVariant and the versions come from ProtocolVersion and ProtocolVersion_1098. I'll use those in all four places so the sent header and the expected reply prefix can't drift apart. Where these members are defined and how they are filled still needs a look. Concatenating cmbProtocolVariant directly only gives the right text if it is a string, or if its ToString yields just the digits; if it is a combo box I'll need its selected value instead. I'll keep the 1098 parser's loose matching (any POS reply with "/P") as is, since that's outside this task. A test should check that the default selection still produces exactly "0101" and "0110". It should also check that a changed variant appears in both the built header and the receipt-matching prefix.